Bulk-inserting an empty set of records fails today. The Oracle side is fine, but the follow-up audit write to the document store receives an empty list and throws, because InsertMany rejects one. Empty input should succeed cleanly and simply write no audit documents.

Outside the Oracle transaction, after the Oracle work, the method builds lsAudit with one document per inserted record. It then always calls auditRepository.Collection.InsertMany(lsAudit) before setting flag = true. The comment there claims the list always has at least one element at that point. It then contradicts itself by admitting that with empty input the count and list size are both 0 and the call gets an empty list. InsertMany rejects an empty list, so an empty batch throws at this call, and the method fails even though nothing went wrong.

I'll guard the call with lsAudit.Count > 0. That keeps flag = true as the result for an empty batch. I'll also rewrite the comment to say the call is skipped and why. I'd rather not return early from the method, because that could bypass whatever follows, and the audit write is the only step that objects to empty input.

Tests should cover two cases. An empty input should leave flag true and make no InsertMany call. A non-empty input should still insert one audit document per record. Other InsertMany call sites probably need the same look.